Every node's GetAttributeIndex and GetAttributeName implementation goes through the shared attribute-name table using two members called kqr and kqq. It is unclear from those names which one looks up a name and which one returns the name at a position. Because of this, the index-offset logic in each node type (for example +1, +8, +9 or no offset) is hard to read and review. The two lookups on the name table should have descriptive names, and every caller across the node types should use them, so that the attribute mapping reads clearly. Behaviour must stay exactly the same.

In the call nodes in this file, GetAttributeName checks that the index falls in the node's own range, such as 1 to below 3, 1 to below 2, or 0 to below 1. It then calls AttributeNames.kqq with the index minus the node's offset. GetAttributeIndex calls AttributeNames.kqr with the name. If the result is non-negative, it returns that result plus the offset, or the result unchanged for the reference and case nodes. The comments already explain the offsets, but the calls they describe say nothing about what they do. From how they are used, kqq probably maps a position to a name and kqr probably maps a name to a position, returning a negative value when the name is missing.

I am renaming kqq to GetName and kqr to IndexOf on the name-table type. IndexOf matches the familiar convention of returning a negative value on a miss, and the existing "val2 >= 0" checks already rely on that. Another option would be a private wrapper in each node class. That would leave the unclear names on the shared type and duplicate small helpers in many places. Renaming once at the source is cleaner. Because this is a rename of a member used project-wide, every caller has to change together, or the build breaks. That includes the beam, connection, widget, geometry, drawing, effects and resource types. I also need to search the whole project for any remaining kqq or kqr uses. The rename must not change any offsets, bounds or fall-through returns.

No behaviour changes, so the existing tests should still pass. A useful test would round-trip each node type: GetAttributeIndex(GetAttributeName(i)) should equal i across that node's range. An unknown name should still fall through to its current path, and indices outside the range should still return an empty string or defer to the base class.